The per-profile factor in InputBindings that multiplies tracker X, Y and Z into headset and controller poses is called DeadZone. That name is wrong. The value is not a threshold. It scales every position coordinate, and the config "distance" values, such as 2.5, are fed straight into it. Anyone reading the pose code or the config loader gets misled about what the setting does. I want the field named for its real job everywhere it is read or written, including the tests and the comments. Behaviour stays exactly as it is.

Today each BindingProfile has a public float DeadZone with a default of 0.1f. MainForm multiplies the tracker's X, Y and Z by it for the hmd, left and right poses, negating X and Z first. SystemHelper fills it from the "distance" key of extendedScreen, leftController and rightController, and falls back to 1.0f when the two controller blocks lack that key. Nothing ever compares it to a magnitude, so it is a plain position multiplier. The fix is a rename to PositionScale, keeping the default of 0.1f. I am choosing a rename over documenting DeadZone, because the field is public and every call site reads "DeadZone" as a threshold. Since it is public, every reference has to move together: the three pose blocks in MainForm, the loader assignments and fallbacks in SystemHelper, the test assertions that check 2.5f and 1.0f, and the comments in MainForm and the test that mention the factor by name.

While I am in this class, I also want to clean up the button-diffing method. Its locals are b, pSMoveAction, num, num2 and s, which are hard to follow. I will call them bits, button, now, before and action. The logic stays identical: the float is still cast to a byte, each button in buttonOrder is masked against both the new bits and lastButtons, an ActionEvent is added only when they differ and a mapping exists, and lastButtons is stored even for unmapped buttons. In the touch-direction switch, the (float) casts on the ternaries are redundant, because the int result converts implicitly to the float axes, so I will drop them.

Tests need no new logic. The existing assertions should still pass after they switch to the new name. These are the pose values scaled by 0.1, such as -0.1, 0.2 and -0.3 for the headset, and the loaded factors of 2.5f and 1.0f. Together they confirm the scaling is unchanged. Any other code, or any reflection-based access, that still uses the old name would need a look.